An iterative alignment does not round-trip through a PC-DMIS command. When "measure all features" is turned off, it reads back as on. Shortening a feature list leaves the old trailing feature IDs in the command, so they come back on read. Saved alignments must read back exactly as written.

In AlignByIterate, toPcdmisCommand writes the MEASURE_ALL_FEATURES toggle as 3 for true and 2 for false. fromPcdmisCommand treats 2 as true, so a false value reads back as true. The fix belongs on the read side: compare against 3, matching what the writer emits. Changing the writer instead would change what goes into PC-DMIS. The feature lists have a second bug. Each list is written from position 1 in list order, but positions past the count keep their old text. The reader skips blank IDs but would still pick up a stale third entry. I will clear positions from the count up to 3 with empty text for level, rotate and origin. That fits the reader, which only reads positions 1 to 3 and skips blanks.

The test should write with MeasureAllFeatures false and three level points. It should then remove one point, write again into the same command, and check that reading gives false and exactly PNT1 and PNT2.